In TheBonusActivitesPanel, after a video ad result arrives, the watch button stays disabled until the panel is reopened. Tapping watch more than once can also stack duplicate result handlers. The button should come back as soon as a result arrives, and each ad should be handled once.

Right now, starting an ad disables watchButton and schedules OpenVideoButton after 2 seconds. OnVideoDismiss cancels that invoke. So when a result comes back within the window, nothing ever turns the button back on, which is what the existing comment admits. The subscription uses += with no prior -=. If the start path runs again while an earlier subscription is still live, the handler is added twice and could grant the reward twice. I call OpenVideoButton directly inside OnVideoDismiss right after CancelInvoke, instead of simply not cancelling the timer. That re-enables the button immediately and still avoids a late, redundant invoke. Unsubscribing before subscribing is harmless when nothing is attached.

The same pattern exists in the other ad panels, so they all get the unsubscribe-before-subscribe fix, and most of them also get the direct re-enable call. Some of them call their timer method OpenButton. A test should check that the button is interactable right after any result, success or failure, and that one ad with repeated starts calls the handler only once.